The main window's code-behind names local variables and parameters as if they were fields: `_window`, `_VM`, and a handler parameter called `_VM`. Real fields such as `_status` use the same leading underscore, so it is hard to tell at a glance what is instance state and what is method-local. The wizard and maintenance code have the same problem. Please bring these names into line with the project's convention: underscore prefixes only for fields, a `p` prefix for parameters such as `pIndex` and `pAttemptAPI`, and plain camelCase for locals. Behaviour must not change.

The startup path in this window opens a `WelcomeWizardWindow` in two branches. When `Global.ConfigVM.IsLicenseValid` is false, it opens at page 0. When the configuration is not set up, it opens at page 1. Each branch stores the wizard in a local named `_window`, subscribes `_window_RegistrationComplete` to `WizardComplete`, and calls `ShowDialog`. That handler takes a `ConfigurationVM _VM`, assigns it to `Global.ConfigVM`, and calls `RunStartup(true)`. The five keypad handlers (Up, Down, Left, Right, Ball) follow one pattern. Each creates a `KeypadButtonNotificationWindow`, builds a `KeypadNotifyMV` in a local named `_VM`, sets its `Button`, assigns it as the `DataContext`, shows the window, and fires the matching method on `_status`.

The problem is only readability. `_status` is a real field, and in this codebase the underscore means "member". Locals named `_window` and `_VM` therefore look like state that outlives the method, and a reader has to scroll up to check. `_VM` also says nothing about what it holds. In one method it is a configuration model and in another a keypad notification model. Parameters elsewhere already use a `p` prefix (`pIndex`, `pAttemptAPI`), so the handler parameter is the odd one out.

My plan is to rename the wizard locals to `window`, the keypad locals to `keypadNotifyMV`, and the handler parameter to `pConfigurationVM`. I will leave the method name `_window_RegistrationComplete` alone. It reads like a designer-style event-handler name, and changing it would touch the subscriptions for no gain in this pass. I considered shortening the keypad locals to something like `vm`, but the type-derived name carries the meaning that was missing, and it does not collide with the type `KeypadNotifyMV` because C# is case-sensitive. The two `window` locals sit in separate `if`/`else if` blocks, so they do not clash. I still want the compiler to confirm that no member called `window` gets shadowed in this class.

The same convention should apply across related files, so the rename will not stop at this one. In `WelcomeWizardWindow`, the `WizardCompleteEvent` delegate declares its parameter as `_VM`, and `_wizard_RegistrationComplete` takes and forwards `_VM`. Both become `pConfigurationVM`, so the delegate signature and the handler here read the same way. Renaming a delegate parameter does not affect binding, because subscribers match on type. It would only matter to a caller that uses named arguments, and the wizard invokes `WizardComplete` positionally. In the tee-up count routine, the local `_fromAPI` becomes `fromAPI` everywhere it is used: the API fetch, the comparison against the parsed local count, and the fallback that writes the file when it is missing. A few other files probably need the same treatment, and I will sweep them while I am in there.

Edge cases here come down to getting the rename mechanically complete. Every read of a renamed local must point at the new name. A leftover `_VM` would either fail to compile or, worse, bind to a field of that name if one exists somewhere in the class hierarchy. So I will run a search for the old identifiers after renaming and not rely only on the build.

No behaviour should move, so tests should pin the existing outcomes. Completing the wizard should still set `Global.ConfigVM` to the passed model and trigger `RunStartup(true)`. Each keypad handler should still show a notification window whose `DataContext` is a `KeypadNotifyMV` with the matching `CaddyKeypadButtons` value, and should still fire the corresponding `_status` method. The tee-up count should still take the larger of the API count and the file count, and should still write the API value when the file is missing. A clean build plus those checks is enough.